When a beam's design asks for only a little bottom or top steel, the detailed beam treats the preferences' minimum as a bar area instead of a percent of the web's concrete. A 12 x 24 beam then gets two bars where the 0.33 % minimum calls for three. The minimum should scale with the web's size.

In cDetObjBeamRC the top and bottom bars are placed by AddBars. Each call takes the larger of the design area (MaxAstTop or MaxAstBot) and the preference minimum (.MinAstT or .MinAstB). Those minimums are percents of the web (TopBarPercent, BotBarPercent), but the code compares them straight against areas. With 0.33 the comparison loses to almost any design value, and a tiny design area ends in the fewest bars AddBars will place. I convert each percent to an area before comparing: divide by 100 and multiply by XS.WebT times XS.Depth. The design area still wins whenever it is larger. A short comment will say these are percents.

For the test I take the sample file and force AstBot to 0.1, then detail the first beam. The bottom bars in the Section view should number three (0.95 of #6), not two. The test file is temporary and gets deleted afterwards. Other places that read MinAstT or MinAstB probably need a look for the same mix-up.